Several tests capture stderr, where Debug.Log lines go, by swapping Console.Error by hand: a StringWriter, a saved writer, and a try/finally to restore it. The same boilerplate is copied between test files. Tests should get an action's stderr output in one short call instead.

The building test checks that clicking "button BuildMenuButton|button BuildTower" while a building is being placed writes nothing to stderr. The calls test checks that SuperSheep().Eat() logs "Animal eat", "Sheep eat" and "SuperSheep eat". Both do it the same way: they make a StringWriter, save Console.Error, call SetError, run the action inside try/finally, restore the old writer and then read the log. That is five lines of plumbing per assertion. It is easy to get wrong, for example by forgetting the finally, which would leave stderr redirected for every later test.

Session already holds the shared test helpers, such as Play and Find, so I am putting a helper there that takes an Action and returns the captured text as a string. It restores the old writer in a finally, so the restore still happens if the action throws. With it, each capture becomes a single line. In the calls file the System.IO using also goes away.

The assertions need to stay the same: an empty string for the building click, the same three lines after splitting for the sheep, and the object count still 2 after the click.